In the new business form wizard, a user can pick existing entities or tables from the solution (选择已有元数据) instead of letting the wizard generate them. Today the form is not built correctly from those picks. An existing table gets generated again, which rewrites the file already in the solution. The wizard grid also does not update when rows are added or removed. Picked rows should be adopted as they are: the form refers to the existing entity and table, their files stay untouched, and any new metadata beside them, such as a fresh entity, is still created.

At the moment NewBizFormContext keeps MetadataList as a plain List<MetadataInfo>. The wizard grid binds to it, so adding or removing a row never notifies the grid. During creation, every DataTable row is passed to GenerateTable, and that happens even when the MetadataInfo has Exist set. That is the cause: a table the user adopted from the solution gets regenerated over the existing definition. Entity rows go through CreateEntityLinkProperty, and I still need to confirm that path treats an existing entity as a reference.

I'll change MetadataList to a BindingList<MetadataInfo> and expose it as IList<MetadataInfo>, so grid edits raise change notifications. Because it is no longer a List, AddRange goes away. The other test that seeds the list from template.CreateMetadataList has to add items one at a time, and any other AddRange callers need checking. In the generation loop, the DataTable case will skip GenerateTable when info.Exist is set. I prefer that small guard to filtering existing rows out of the list beforehand, because the form still has to see those rows in order to reference the table.

The test goes through the wizard. It enters a form name and alias and advances one step. Then it drops the Page row and adds Exist rows for Demo.Sales.Order and Demo.Sales.T_ORDER, both taken from the engine. It then advances again and calls AddBizForm. It should check three things: the generated Demo.Sales.InvoiceForm.xml mentions Demo.Sales.T_ORDER, a new Demo.Sales.Invoice.xml entity file is written alongside, and the T_ORDER file's text is unchanged. The last check is the one that pins the regeneration bug.